In the DTE type 03 purchase processor, several local variables have names that don't match what they hold. The fixed document class "4" written for casilla 161 is called something that reads like a bank key, and the provider's cost/expense type for casilla 27 is called "tipoPersona", as if it were a person type. Anyone reading or changing the row-building code is misled about what each column contains. Please rename these so each name matches its casilla and value. The generated output must stay exactly the same: same values, same column order.

Right now Dte03Processor builds its output row from a set of locals. One of them, cuaveBancaria, holds the constant "4" and is labelled in both comments as casilla 161, the document class. Another, tipoPersona, is filled from proveedor.TipoCostoGasto when a catalog provider is found, or set to an empty string when it isn't. It is written as casilla 27, "Tipo costo/gasto local". Neither name fits its value. The first suggests a banking key, and the second suggests the person type of the provider. The comments are correct, so someone reading the code has to check the comments against the names to see what each column really is.

I'll rename them to claseDocumento and tipoCostoGasto. These names follow the casilla labels and the property the value comes from, which is also how the neighbouring locals tipoOp, clasificacion and sector are named. I could fix only the comments, or add more comments, but the comments are already right. The names are the wrong part, so I'm renaming rather than annotating. The other locals keep their names, since they already describe their values.

Every use has to change. That means the cuaveBancaria declaration, the multi-variable declaration, both branches of the proveedor null check, and both places in the array passed to the writer. Columns are positional, so each renamed variable must stay in its current slot: claseDocumento right after fecha, and tipoCostoGasto right before tipoDocProv. I'll also realign the trailing comments in the array. The same cleanup is being done in DteOrganizadorFacade, where the tuple deconstruction names are changing to camelCase (key, idFolder, emisorNrc and the rest). That is also naming-only.

Nothing here should change behaviour. A test should process a sample DTE 03 with a matching provider and confirm that column two is "4" and that the TipoCostoGasto value lands in the casilla 27 slot. It should also process one with no catalog match and confirm that the four income-tax columns, including that slot, are empty and the row is still produced. Comparing the full row against output captured before the rename is the simplest way to pin this down.